The CommonClassLib sources carry many using directives for namespaces they never reference, such as Services, Collections.Access, PollerEnumList and PollerLogList in this file. This clutters the headers, hides real dependencies, and draws IDE warnings. The unused imports should go, and behaviour must not change.

This file imports Syvoto.SharedLibrary.Services, DataContracts.Collections.Access, UIObjects.PollerEnumList and UIObjects.PollerLogList, and I believe none of their types is used in the body. They seem to be leftovers from earlier code. The same pattern shows up across the library, in Import, Scheduler, LiveDataTypes.Operator, AreaClass and others. So I want one sweep that cuts each file's imports down to what it actually uses. Keeping them with a suppression, or using global usings, would only hide the noise, and the point is to make dependencies visible.

The risk is an import that is only used indirectly. Extension methods, attribute types, or a type name that exists in two namespaces can all depend on a using that looks unused. I should trust the compiler's unused-using analysis, not my own reading of the file. Kept imports like Collections, PollerDoorList and PollerClientCommunication stay. The test is simple: the whole solution builds with no new errors or ambiguity warnings, and the existing tests pass unchanged.